The validation response always reports the device-licence status, whatever the check actually concluded, so a phone running in demo mode is told it holds a device licence. The response should carry the real outcome. The page also reads its response template from a fixed folder on the server's C drive, which breaks on any other deployment.

In both places where the page builds the validation section of the response, it adds a "\Response\Validation\ValidateStatus" parameter hard-coded to ResponseValidateStatus.DeviceLicense. The enum also has DemoMode, so the phone cannot learn which state it is in. The outcome has to be taken from what the page has already worked out. I'll hold it in a local validateStatus, set earlier in the method, probably from the phone status that LICID.GetPhoneStatus returns. Both branches then write ((int)validateStatus).ToString(). The branch where no licence was granted is the edge case that needs a look: it has to default to DemoMode, not fall back to DeviceLicense.

GenarateAPR reads its template from the literal path c:\xwcg\Validation_template.apr. I'll resolve it with Server.MapPath("~/App_Data/Validation_template.apr") so the template ships with the site, and the file needs to be added to App_Data. A test should check that ValidateStatus is DemoMode's value when no licence applies and DeviceLicense's value otherwise, and that the APR builds with the relocated template.